The octopus's shells miss. Whenever the octopus is turned away from the world axes, its shells drift off to the side instead of flying toward the group it aimed at. Each shell should travel straight along its facing and come down on its target, so the octopus's fire visibly hits what it shoots at.

In both update paths, FVOctopusShell moves with cacheTrans.Translate(transform.forward * m_speed * Time.deltaTime). transform.forward is already a world-space direction, but Translate defaults to Space.Self, so Unity rotates that vector by the shell's own rotation a second time. With an identity rotation nothing looks wrong. Once the shell is yawed toward its target, the horizontal path turns by roughly double the angle and misses. The height doesn't matter here, because curY overwrites position.y every frame from the parabola (startY, m_vSpeed, m_vAcc).

I'll pass Space.World in both places. Passing Vector3.forward in self space would also work, but Space.World keeps the existing expression and states the intent directly. A test should fire octopus shells at a target group off the axes and assert that every landing point is within 0.1 of the shooter's m_targetPosition, measured without height.